The test that opens the 增资表 (salary increase table) page stops once the pre-form shows 财务处 and 2026年12月. Nothing checks that submitting the form gives a usable export. Extend it so a regression in producing the spreadsheet is caught.

Right now the test gets the 增资表 URL and asserts that the browser lands on /Special/TFGZ/ZZBPreForm.aspx. It then strips tags and whitespace from the HTML and matches "财务处.*2026年12月". That proves only that the pre-form renders with the department and month. The real output of the feature is the exported workbook, and nothing checks it. I want to trigger the form's postback on the "deptname" control and assert that we are redirected to /Common/FileDownload.aspx. Then I fetch those bytes and open them as an HSSF workbook.

Opening the file with NPOI and reading a cell checks more than a content-type or length check would. I look up the sheet by the name "增资表" and expect "张三" in row index 2, column 0. That pins both the sheet name and where the data starts, after what are probably two header rows. It assumes the seeded data includes 张三 in 财务处 for that month, so the fixture setup still needs a look.